Several cross-thread handlers in the firmware update user control use the same clumsy pattern. They declare a local MethodInvoker set to null, test whether it is null (it always is), assign a lambda to it, and then call BeginInvoke. The null check suggests caching that never happens, and the extra lines hide what each method does. I want these marshalling paths cut down to the plain form: off the UI thread, re-post the same call asynchronously. The behaviour, the posting order and the captured arguments must stay exactly as they are today.

Each of these methods starts by declaring a local MethodInvoker named invoker and setting it to null. The methods are progBarRemoteUpdateMaxValue, progBarBase1UpdateMaxValue, progBarBase2UpdateMaxValue, UpdateUI and SetControl. When InvokeRequired is true, the method checks whether invoker is null, assigns a lambda that calls the same method with the same arguments, and passes it to BeginInvoke. The variable is local and freshly nulled on every call, so the check always succeeds and nothing is ever reused. The guard is dead logic that only makes the methods look like they cache a delegate.

My fix is to build the delegate inline, as new MethodInvoker(lambda), at the BeginInvoke call. I could hoist the delegate into a field to make the "cache" real, but it captures per-call arguments: value, the two BLE addresses, and the key/value pair. A cached delegate would re-post stale values. That is exactly what the comments promise won't happen ("the addresses are captured by the lambda, so the re-posted call sees the same values"). I also keep the explicit MethodInvoker wrapper instead of passing a bare lambda. BeginInvoke takes a Delegate, so a bare lambda wouldn't compile without a concrete delegate type.

The edge cases are mostly about keeping things the same. BeginInvoke stays asynchronous, so SetControl still returns before the control updates. Posted calls still run in posting order, which the remote-bar comment relies on so that a later SetControl sees the new Maximum. The else branches, which run on the UI thread and do the actual work, stay the same. The mapping the comments describe (3 gives 10000, 2 gives 15000, anything else 30000) lives in those branches and is untouched. One call site uses this.BeginInvoke and the others use plain BeginInvoke; that is the same member either way, so I leave it alone. Nothing outside these method bodies references invoker, since it is local, so no other code needs to change.

A useful test calls each method from a background thread and checks that the control ends up with the expected state once the UI thread pumps messages. It should also set the maximum and then call SetControl from the same worker, and confirm the value is applied against the new Maximum. That pins down the ordering guarantee.